When a user has no rights on a category but is given visibility on some of its records, the search for linked documents by key (for example an_conto = 1001) still leaks results from other categories. That happens whenever another category holds a record with the same number in ChiaveRecordCategoria. Both the list of document categories and the detailed link rows can then contain entries the user's visibility never granted. Results should be limited to records of the category the visibility rule belongs to, so users see only what they are allowed to see.

For each category where the user relies on visibility rules, both search paths wrap the base query in an inner join with the user's visibility subquery. One path builds the category list in query2 and the other builds the link rows in strQuery. In both, the join matches only a.ChiaveRecordCategoria to b.IdCampo. The visibility subquery returns record ids for one category (idCat), but nothing ties the outer row's CodiceCategoria to that category. A BUS_SalvataggioDoc row from category 99 with the same ChiaveRecordCategoria as a visible record in our category therefore passes the join.

The fix is to add a.CodiceCategoria = idCat to both join conditions. idCat is the category being processed in each loop, so this keeps the id comparison as it is and scopes it. Filtering in the outer WHERE would work too, but keeping it next to the join makes clear the id only means something within that category. idCat is numeric, so appending it with ToString() keeps the query shape the code already uses. Both places need it, because GetListaDocumentiRicerca and GetBusDocRicerca build their queries separately.

The test adds a category 99 and a principal BUS_SalvataggioDoc row with the same ChiaveRecordCategoria and an_conto = 1001. It then checks that user Bianchi, who only has visibility on _categoria, gets exactly one link row from GetBusDocRicerca with the expected key. It also checks that GetListaDocumentiRicerca returns only _categoria as key. The same key dictionary is reused so both calls query the same thing.